Background GPS tracking never starts. The task is registered under the entry point "WelriVio.BackgroundTasks.GpsTrackingBackgroundTask", but the task class has a different name, so the system finds nothing to run and no positions are logged. The app also cannot read the tracked positions, because the public method that returns them hands back a type that is not public. Tracking should run once registered, and the app should get a usable list of timestamped latitude/longitude positions.

Right now the task class is called GpsTrackingBackgroundTask2. The constants TaskName and TaskEntryPoint still say GpsTrackingBackgroundTask, and the doc comment above the class admits that the system starts whatever type that name resolves to. Nothing resolves to it, so the task never fires. I could point TaskEntryPoint at the "2" name instead. I would rather rename the class to GpsTrackingBackgroundTask and drop the misleading comment. That keeps the entry point string stable, which probably matters for any registration already stored on devices and for the manifest declaration, which still needs a look.

The second problem is the return type of GetTrackedPositionsAsync and GetTrackedPositions. They return IEnumerable<GpsPositionSnapshot>, and that class is internal. It implements IGpsTrackingPositionClass and is marked activatable through IGpsTrackingPositionFactory. A public method in this background-task component cannot usefully expose an internal type. I will make the type public, name it GpsTrackingPosition, and give it read-only DateTime, Latitude and Longitude properties. The constructor stays (DateTimeOffset, double, double), so the parsing loop only needs the type name swapped. Other callers that reference GpsPositionSnapshot probably need the same rename.

Reading behaviour stays the same. OpenIfExists creates an empty log when none exists, so a read before the first fix returns an empty list. Coordinates are still parsed with XmlConvert.ToDouble. Tests should check three things. Registering and triggering the task actually runs GpsTrackingBackgroundTask. Reading with no log gives an empty list. A written entry reads back with the same timestamp, latitude and longitude.